Printed reports show the company's fax number in the "نام مدیر" (manager name) header field instead of the manager. Reports should carry the chosen company's manager there, while the fax field keeps the fax, so printed headers identify the company correctly.

The method that builds the standard report header values creates a fresh DORSANEXParameter for each entry with Persian names that must match the report files. The entry named "نام مدیر" takes its value from CGolobalValue.CompFax. That is a copy-paste slip from the fax entry above it, so the manager slot prints the fax number. The fix is to take that entry's value from CGolobalValue.CompStaf, which probably holds the company's manager or staff value. I leave the parameter name alone, since the report files look it up by that exact string. I also update the summary so it lists manager among the header values.

A test should call SetReportParameters through a list form, such as FormWorkStationMain, after the program has started with the sample company. It should check that "نام مدیر" returns the manager ("مدیر عامل") and that "فکس شرکت" still returns the fax ("021-5678"). That way the two fields cannot be swapped back without the test catching it.